EffectManager throws a NullReferenceException during setup whenever a scene has no object named "MovePlayer". This stops effects from working in scenes without a player mover. The manager should still start up in those scenes and only link to MovePlayer when it exists.

Right now EffectManager looks up the shaders and then calls GameObject.Find("MovePlayer") and immediately calls GetComponent<MovePlayer>() on the result. GameObject.Find returns null when nothing in the scene has that name, so any scene without a "MovePlayer" object throws on that line. The rest of the setup after it never runs, including the goParticles mapping that the nearby comment describes.

The fix is to keep the Find result in a local and call GetComponent only when that object exists, using Unity's implicit bool on GameObject. If it is missing, m_MovePlayer stays null. Code that reads m_MovePlayer later probably still needs its own null checks, and I should review those usages. A test should load a scene with no MovePlayer and confirm that setup finishes and effects still play. It should also confirm m_MovePlayer is assigned when the object is present.